The trading server connection class carries members that nothing uses: an IsConnected property, a SymbolsReceived event and a Disconnected event. The strategy control in the platform also exposes an unused Runner property. They widen the public surface and suggest contracts nobody relies on. ConnectAsync already waits for the symbols, and MessageReceived and pending-request failures already carry the rest. The unused members should go, with no change in behaviour.

Right now the connection class raises SymbolsReceived in Dispatch when the "READY" line arrives, right after ready.TrySetResult(true). It raises Disconnected at the end of the close handling, after every pending request has been faulted with an IOException and the pending map has been cleared. IsConnected only reports tcp != null && tcp.Connected, and that value is unreliable anyway, because a socket can look connected until a read fails. ConnectAsync already awaits the ready signal, so callers learn that the symbols have arrived without the event. Callers with a pending request learn about a lost connection through the faulted task. I could keep the events "just in case", but unused public events invite subscriptions that would then depend on which thread raises them. I'd rather drop them and add them back deliberately if a real need appears.

I'm removing the property and both events, along with their two invoke sites. I'm also removing the Runner property on the strategy control, because nothing reads it. Before that I need to search the whole solution for subscribers or readers of IsConnected, SymbolsReceived, Disconnected and Runner, including designer files. A test should confirm that ConnectAsync still completes on "READY", and that closing the connection still faults outstanding requests with an IOException.